When I remove the image from a PDF header entry and later pick a new image for that same entry, the new image is never saved, because the entry no longer knows its file. Removing an image should leave the entry ready to take a new one in the same place.

The Image setter on the header item writes a non-null image as PNG to ImageFilename. For null, if the file exists, it deletes the file and then sets ImageFilename to an empty string. After that the item points at no file, so a later non-null assignment has nowhere meaningful to write. The filename describes where this item's image lives, not whether an image exists, so I keep ImageFilename on delete and only remove the file. File.Exists and then null already say "no image". I/O errors stay swallowed. I also correct the setter comment so it stops promising that the name is cleared.

Other code that used an empty ImageFilename to mean "no image" probably needs a look. In the list control, the remove and replace handlers also push the item's current image into ImageControl when that item is selected and UseImageBrush is set. A test should null an item's image, then assign a new one, and check that the PNG is back at the original filename.